The bar visibility code hides the print-capacity log, chit-spit log and till option items through members of the action panel called agrb, agqp and agqo. Nobody can tell which item is which. The members should carry descriptive names so this code, and anything else touching those items, reads clearly and is safer to maintain.

In BarVisibilityController, each of the flags LogPrintCpcty, LogChitSpit and TillOption is checked in turn. When a flag is false, the matching actionPanel item gets BarItemVisibility.Never so customization cannot bring it back. The logic is sound. The trouble is that those items are reached through the fields agrb, agqp and agqo, whose names are unclear, so a reader has to trust the flag each one sits under to know what it is. I plan to rename them on the action panel to PrintCapacityLogItem, ChitSpitLogItem and TillOptionItem. I could add a comment beside each use, but that would leave the opaque names everywhere else they appear.

The renaming has to happen where the panel declares those members, probably along with designer-initialization code and any event wiring that refers to them. Every other reference needs updating too. I'll search the project for the old identifiers, and probably for string-based lookups as well, since a compiler won't catch those. Behaviour should not change. A test or manual check should confirm that each item is still hidden when its flag is off and left untouched otherwise.